The custom protobuf-net model class fails to compile: its type-key lookup and keyed serialization overrides are declared public, which does not match the access level the base model expects. It should build and keep round-tripping login, error-reply and chat messages through the usual public serialize and deserialize calls.

Right now GetKeyImpl and the keyed Serialize(int key, object, ProtoWriter) are declared as public overrides. In C# an override must keep the accessibility of the member it overrides. These hooks on protobuf-net's TypeModel are probably protected internal. Overriding them from another assembly then requires plain protected, so public is a compile error. The fix is to mark both overrides protected. Widening the base is not an option. Adding public wrappers would expose internals that callers should reach only through TypeModel's public entry points. The bodies stay the same. GetKeyImpl still returns -1 for an unknown type, and Serialize still routes by blocks of 128 and silently ignores out-of-range keys.

Any code that called these two methods directly on the model now fails to compile. Those call sites still need a look, and they should switch to Serialize(Stream, object), SerializeWithLengthPrefix or Deserialize. Tests should drive only those public paths. They should check that two length-prefixed messages share one stream and read back in order with their fields intact. They should check that a refused reply keeps its commonResponse success flag and error code, and that nested chat message pairs survive a round trip.